Users want new business partner and document forms to open with the cursor already in the name field, so they can start typing or searching straight away. It must happen again when the form switches to find mode. It should be opt-in per form type through configuration, and forms without a switch, such as item master data, must behave as before.

Today nothing moves the cursor when forms 134 (business partner) or 139 (sales order) open or enter find mode, so the user lands wherever the client decides. I plan to handle the form-load event and the find-mode menu (1281), each guarded by its own configuration switch. The test configures these as U_BOY_BPSIN and U_BOY_DOCSIN, so the add-on needs matching settings fields. When a switch is on, focus goes to item 7 on 134 and item 54 on 139. Form 150 has no switch, so it must stay untouched. I prefer acting on both load and find mode over load alone, because find mode clears the form and the user probably expects to search by name right away.

The test harness's dump output probably needs to report the focused item as "focus=" at the end of the form line. The test should pin down four cases: focus on 134 after opening, focus still on item 7 after setting field 5 and entering find mode, focus on item 54 for 139, and no focus reported for 150. Since configuration is shared between tests, every test, including the earlier order test, should reset it with Configure() in its finally block.